The admin and finance list pages each hard-code a page size of 1000 in their query DTOs, in both the initial query and the one rebuilt when filters change. The maximum page size should be set in one shared place, so changing it means editing one value instead of hunting through every page.

In the Events page, `_query` starts with PageNum 1 and PageSize 1000. The method that rebuilds an `EventQueryDto` from the filter dictionary writes 1000 again. The same literal appears in the Invoices, Payments, Statements, Contracts, grant, and user-picker pages, usually once in the field initializer and once in the ToQueryDto-style method. Nothing ties these numbers together. A change to the server's maximum, or a decision to lower it, would have to catch every copy, and a missed one would leave pages out of step.

I'll point every occurrence at a shared `Options.MaxPageSize` in `BraroLio.Portal.Model.Constants`, adding the using directive to each page. The model project is probably better than a client-only setting because server code can probably reference the same constant. Behaviour shouldn't change if the constant holds 1000. Several doc comments still say "1000" and need a look so they don't drift from the constant. A test should confirm that both the initial and the rebuilt query use the shared value.